Validation errors should record the value that failed validation, so API clients and logs can show what was actually submitted, not just a message and code. Every place that builds a validation error needs to say what that value was. Errors that have no submitted value behind them, such as the device errors for missing titrators, unknown device ids or unloadable customer devices, should say plainly that there is none, and keep their codes, messages and critical severity.

Each factory in DeviceErrors returns a ValidationError built from a null first argument, a message, a named errorCode and a Critical severity. They probably go through the same ValidationError.Create that the string extension ToError calls. Once validation errors carry the attempted input, every construction site has to supply it. I will make callers pass it explicitly rather than give it a silent default, so that no site carries a null by accident where a real value was available. For these device errors there is honestly nothing to record. They describe lookups that failed or required components that are missing, not a field with a rejected value. DeviceNotFound and SerialNumberNotFound do interpolate an id or serial number into their messages, but I keep those as messages and still pass null, because these are lookup failures and not rejected input. If someone later wants the serial number exposed, that deserves its own decision.

I pass attemptedValue: null as a named argument just before severity, in every factory in the class, the same way ToError does. Naming it keeps the call unambiguous next to the other optional arguments, and the value is null either way. Other callers of Create elsewhere in the project probably need the same treatment and still need a look. A test should check that each DeviceErrors factory still yields the same errorCode, message and Critical severity, and that its attempted value is null.